When the app starts and finds no activation record, it drops users straight into the software-activation form, with no way to choose activating over the web instead. Users should first see a screen that lets them pick the activation method they want.

Right now, when `dt.Rows.Count == 0`, Main constructs an `ActiveBySWFrm` and calls `ShowDialog` on it. The comment above that block says Main ends when that dialog closes. The web form, `ActiveByWebFrm`, is only reached in tests by constructing it directly. I want Main to open a new chooser form in the same place, and leave the rest of Main alone. That way the "Main ends when the dialog closes" behaviour carries over, and the chooser decides which activation form to open.

The startup test's Modal callback waits for `ActiveBySWFrm`, sets `activation = true` and closes the form. It now has to match the chooser instead.

The web activation test should stop building `ActiveByWebFrm` on its own. It should start at the chooser, click its web button, and then fill in company, key and mobile. Because the web form opens as a nested modal, one Modal callback has to handle both form types and return null for anything else.

The tests should check two things: reaching the web form through the chooser still shows the same "no payment registered" message, and a fresh database still hits the activation path. I still need to check that the software-activation form stays reachable from the chooser.